In the RootForPointGame code that drives seats, the calls into each seat's player object in mGamePlayerList go through methods with opaque names: ohe, ogj, ogm, bnwj, ohn, bnwu, ohp. A reader cannot tell from the call site what happens during add-chips, member seating, game start or result display. Each one has to be looked up before the logic can be followed or reviewed. I want these methods to carry descriptive names that say what they do, with behaviour left exactly as it is. The same goes for the matching renames in the other files that share this player class.

In this part of RootForPointGame, every interaction with a seat goes through mGamePlayerList[i]. The add-chips flow opens UITakeCoinPage and passes the seat's current chips as the last argument, read through ohe(). Seating members loops over the list, calling ogj(mode, true) and then ogm(member, i, roomId). A single member update calls ogm with the notify's chair and GetRoomId(). Game start calls bnwj with whether the chair appears in gameStart.playerChairs. Settlement calls ohn(pot) for winning chairs, bnwu(totalJetton, true) to refresh stacks, and ohp(player, cardList) for players who did not directOver. None of these names says what the call does, so the flow is hard to follow.

The player class and the other partial of RootForPointGame are already getting readable names. Examples include GetChips, SetChips, UpdateChips, SetFolded, GetChairID, SetSeatPosition and GetTurnChip, and the root itself gains GetRoomSeatCount and the five- and seven-seat anchor getters. This file has to follow suit, or it stops compiling once the player methods are renamed. I'm mapping each call from what its arguments and context show. ohe becomes GetChips, matching its use with GetTurnChip in the all-in check elsewhere. bnwu becomes UpdateChips. ogj, which takes a mode, becomes SetMode. ogm, which takes a member, chair and room, becomes SetPlayerInfo. bnwj, which takes a bool about being in the game, becomes SetPlaying. ohn, which takes a pot, becomes ShowResult. ohp, which takes the player and their cards, becomes ShowCompareResult.

I'm doing a straight rename rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every operation, and the other files are already moving to a single name. UpdateChips and the second argument true also appear in the other partial, so using the same names keeps both halves of the class consistent. All arguments, and the order of calls, stay the same. In the seating loop SetMode still runs before SetPlayerInfo, and in settlement UpdateChips is still followed by the 3D controller's SetPlayerChips.

Edge cases come down to keeping the guards untouched. The chair bounds checks against mGamePlayerList.Count stay before ShowResult and UpdateChips. The directOver filter stays before ShowCompareResult. The lambda matching m.chair == i in the seating loop is unchanged. One thing still needs a look: any other caller of the old names elsewhere in the project, such as prefabs wired through UnityEvents, inspector-bound method strings or SendMessage. Those would break silently instead of at compile time. I'll search the project and scene assets for the old identifiers.

There is no new behaviour to test, so the check is mainly that the project builds with no references to the old names left. A smoke run through joining a room, a member change, game start, add-chips and settlement should show the same results as before. That means the take-coin page opens with the seat's chip count, seats get their mode and info, playing flags follow playerChairs, and results and stacks appear for the right chairs.